Wand menu input in the Tilt Five input module misbehaves in two ways. Trigger submit only works if at least one submit button is configured. Navigation treats a move with no component on the weaker axis as Up or Right, so a straight horizontal push can move the selection upward. Trigger submit should work on its own, and pure single-axis moves should produce no direction.

In the submit check, the trigger term `UseWandTriggerSubmit && GetTriggerDown(playerIndex)` sits inside the loop over `SubmitButtons`. With an empty array it is never evaluated, so trigger-only submit does nothing. With several buttons it is evaluated once per button, and the existing comment warns that the first pass can consume the trigger edge. I'll move that one line after the loop so it runs exactly once per call, whatever the button list holds. The per-button `TryGetButtonDown` accumulation stays as it is.

The move-direction code deliberately returns the weaker axis, vertical on an exact tie. But `>= 0` maps a weaker component of exactly zero to Up or Right. Input like (1, 0) therefore becomes Up, and menu selections drift. I'll keep the weaker-axis rule and the tie rule, use strict comparisons on both branches, and return `MoveDirection.None` when the weaker component is zero, noting that in the comment.

Tests should show that a trigger press submits with an empty `SubmitButtons`. They should also show that a sequence of moves including "1 0" leaves the selection unchanged. Menu-walk expectations that relied on the old drift probably need updating as well.